The trade-entry UI test fills the buy and sell grids by setting the cell edit box's text directly, so it does not exercise the grid the way a user's keystrokes would. The test should type into the grids as real key input, so it catches problems that only show up with real typing.

Today Ui.TypeInCell takes the current column's DataGridTextBoxColumn edit box, assigns its Text unless the text is Nothing, and then calls PressKey with Tab. Setting Text skips the key handling the grid and its edit box run for real input, so the test can pass while typing by hand behaves differently. The test in TradeTests uses Nothing to mean "leave this column empty and just Tab past it."

I am changing TypeInCell to focus the edit box, pump messages, send the text with SendKeys.SendWait, pump, send {TAB} and pump again. SendKeys probably cannot take Nothing sensibly, so the empty column now gets an empty string, and I am updating both rows in the test to pass "" instead of Nothing. With an empty string, only Tab is sent. The summary comment needs rewording to match. A test should confirm that both grids still end up with the typed dates, codes and amounts, and that the empty third column stays blank.